Each enemy behavior command (Behavior1 through Behavior6 and TraversePath) repeats the same boilerplate. Each stores its enemy, subscribes OnNotifyRemoved to NotifyRemoved, and unsubscribes in Dispose. Any new behavior has to copy this, and a missed unsubscribe leaks a handler. The shared "stop when the enemy is removed" wiring should live in one place.

Today Behavior4 derives directly from Command. It keeps its own enemy field, and in the constructor it assigns it and hooks enemy.NotifyRemoved to OnNotifyRemoved. Its Dispose override unhooks that handler. Behavior1, 2, 3, 5, 6 and TraversePath carry the same field, constructor lines and Dispose. I'll introduce an abstract EnemyBehavior deriving from Command that holds a protected enemy field and does the subscribe in its constructor and the unsubscribe in Dispose. Then every behavior derives from it and passes enemy via base(enemy).

The field has to be protected so bodies that call enemy.Despawn() or enemy.RemoveSelf() keep compiling unchanged. OnNotifyRemoved is probably defined on Command, so the base can reference it; that still needs a look. The base constructor runs before the subclass assigns its own parameters, but the subscription only needs enemy, so ordering is fine. A test should check that disposing any behavior detaches the handler, and that removing the enemy still stops the command.